Prawnathan's shop should decide whether the player has visited some area other than the current one using the project's current record of visited areas, not the old overworld map data. The file should also compile now that `Settings` is used as a static class rather than a namespace.

Right now the check loops over scene paths and turns each into a scene name. It returns false if `Overworld.mapData` is null, skips names that have no map entry, and sets the result to true when an entry is marked `visited` and is not `gameObject.scene.name`. Visited state is probably tracked by `PROGLocationManager` now, so I'll read it from there. The null guard moves to `PROGLocationManager.visitedAreas`. The skip and the final test both go through `GetAreaVisited(sceneName)`. The skip is now mostly redundant, but it keeps the loop's shape.

Like the sibling shopkeeper files, the import becomes `using static Settings;`. The current scene must stay excluded, so visiting only Prawnathan's own scene still yields false. A test should pin down three cases: a missing `visitedAreas` returns false, only the current scene visited returns false, and any other visited source scene returns true.